The export mapper interfaces, such as IProductTypeMapper, are declared inline next to their implementations, and each of these files carries an unused AssemblyInformation import. The mapper files should hold only their implementations and the imports they use. The interface contracts must stay available to callers, and the project must keep compiling.

The ProductType mapper file now declares IProductTypeMapper, with one single-item Map overload and one list Map overload, in the same file as the class that implements it. It also imports RallaRia.CommonDataFramework.AssemblyInformation, which nothing in the file appears to use. The UserDefinedType, TankFillCalculatorMix, SequenceDefinition, TramLineAttributes and ProductUse mappers follow the same pattern. I am taking the interface and the stray import out of each file and leaving the implementation alone.

The implementing classes still name their interfaces, so every interface has to exist somewhere else in the same namespace with exactly the same signatures. Otherwise the classes, and any DI registration or tests that refer to them, stop compiling. A name could also become ambiguous once an interface moves. That ambiguity is probably why the import-side files gain explicit ProductAllocation aliases and why ESourceType now resolves without the M2M segment. A build together with the existing mapper tests should confirm that the behaviour has not changed.